When a new line is added on 정비등록 or 매입등록, the blank detail row does not clearly say it has no slip yet. Its slip key may come back filled instead of empty. So the screen cannot reliably tell that it must save the slip first. Saving a line under a slip that was never saved, or was deleted meanwhile, also always reports success, so the user thinks a line was stored when it was not. I want a fresh detail row to carry an empty slip key, and a failed line insert to be reported as a failure.

Right now GetNewRow in the base table class nulls KeyField only when the table has no KeyField2. For a detail table such as sale_d or buy_d, which has a KeyField2, it only writes a negative sequence number into KeyField2. It never touches KeyField, so midx keeps whatever NewDefaultRow gives it. I haven't confirmed what that is, but it is probably not DBNull. The screen's AddNewRow relies on midx being DBNull to decide that the first line of a new slip needs its slip saved first, so that test can go wrong.

The second gap is in SaleDetTable.InsertRow. It picks the master row out of _parm, calls InsertRow_Sale or InsertRow_Buy depending on m_bizMode, throws the result away and returns true. Its own summary says the result is ignored. Both of those methods return bool, so the information exists and is simply dropped. If the line can't be stored because its slip isn't there, the caller still gets true and tells the user it saved.

For GetNewRow I want to null KeyField whenever the column exists, and keep filling KeyField2 with the negative sequence number for detail tables. That is simpler than teaching every caller to treat some default value as "no slip yet". It also fits what DBNull already means for single-key tables: the key is decided at save time. I'll update the summary to say that a detail row's key is DBNull because there is no master yet. Single-key tables behave as before, since they still get KeyField nulled and nothing else.

For InsertRow I'll return the sale or buy insert's result directly and fix the summary to match. I still need to check that InsertRow_Sale returns false, and writes no row, when midx points at no slip. The new test depends on that. I also need to look at the callers of InsertRow on these screens, which probably ignored the return because it was always true. They should now notice false and tell the user. Callers that pass the object[] form with the insertProd flag go through the same return path, so they get the real result too.

The tests in SlipSaveTests should mirror the screen more closely. The detail row should be created up front, before the slip exists, the way AddNewRow does it. The test should then assert that its midx is DBNull, for both SALE and BUY. In the sale test, after the slip is saved and the line passes IsValidInput, I'll set midx to 0 and assert that InsertRow returns false and that sale_d has no rows with midx 0. That stands in for a slip that was never saved or was deleted in between. Then I'll set midx to the real slip and assert that the insert succeeds and the line is stored under it.

I'll leave the buy test's happy path as it is, apart from creating the row early and checking DBNull. The failure case goes through the same return in InsertRow, so one check on the sale side pins the propagation down. I'll also update the class summary so it says that the first line has no slip yet and the screen saves the slip first.